Loading the analysis-account dimension code list fails when no search text is supplied, because the count step calls string methods on a null search value. Opening the grid without filtering should work and report the total number of codes for the account and dimension.

In the controller action that fetches AA dimension codes, `_colitems` is loaded from `GetAACodesD` and `_count` starts as its full count. The next statement then always recomputes `_count` by filtering on `aaTrxDimCode` and `aaTrxDimCodeDescr` containing `stext.ToUpper().Trim()`. When the grid asks for data with no search box filled in, `stext` is probably null. `ToUpper` then throws a NullReferenceException, so the unfiltered request fails. I want that filtered recount to run only when `stext` is not null. Otherwise the full count already in `_count` stands, which is the correct total when there is no filter.

I'm keeping the existing fallback in place and not coalescing `stext` to an empty string. With an empty string, `Contains` on each row would give the same count anyway, but the guard is cheaper and makes the intent plain. The guard does not cover an empty or whitespace-only `stext`, and that case already works because `Contains("")` is true.

Further down, `stext` may also be used for the actual row filtering. I still need to check that part for the same null problem.

A test should call the action with a null `stext` and confirm it returns a count equal to the total rows. It should also pass a search term and confirm the count matches only the codes or descriptions that contain it, ignoring case.